Several unrelated limits borrow the per-frame piece budget constant: the tree-felling cap, puff and speck counts, the minimum fragment size and the debris-cap floor. Retuning that budget would quietly change all of them. They should stay at their current value of 10, independent of the budget.

Today FramePieceMax does many jobs. In the tree-felling loop, `done++ < FramePieceMax` decides how many picked trees get a full FellOne and how many only leave the terrain with a dust puff. Elsewhere it is the rebuild budget passed to RebuildDirty, the upper clamp on speck counts and fallen-log puffs, the floor in minCells, and the lower clamp on the WdDebris config value in TickPieces. The minCells comment says v = 0.25 gives 10. Since 0.06 / 0.25³ rounds to 4, that 10 comes from the constant, so it is 10 now. None of these uses is really about how many pieces a frame may spawn. They only share the number.

I am replacing each use with a literal 10 and not adding new named constants. That keeps behaviour exactly the same and frees FramePieceMax to change on its own. Comments that name FramePieceMax have to say 10 instead, or they will drift. I will grep for any remaining uses before I retune the constant. A test should check that with more than 10 trees picked, exactly 10 call FellOne and the rest are still removed from the terrain. It should also check that a WdDebris value below 10 clamps to 10.